The Quatevio repository service client has its own private copies of the CMIS and preservation data types, such as repository info, enums and content streams. These duplicate the conservation SDK's types. The client should work directly with the SDK's types so that callers have one shared set of data contracts instead of two parallel ones.

Right now RepositoryServiceClient, which is a generated WCF ClientBase over IRepositoryService, returns repositoryInfo from getRepositoryInfo. That lowercase type is the client's own generated proxy type living in SmartAgentCommon.QuatevioServiceReference. The data contracts are moving into SdC_ConservazioneSDK under CMIS, CMIS.Produce, SdC and SdCInput. The AllowableActionsKey enum already moves there, and the SDK gains PascalCase enums such as VersioningState and CapabilityAcl. So the client file needs using directives for those SDK namespaces, and getRepositoryInfo has to return RepositoryInfo to match the rewritten interface. I am keeping the client as a thin pass-through to base.Channel rather than mapping between the old and new types. Mapping would keep two copies alive, and that duplication is what I want to get rid of.

The DataContract names and namespaces on the SDK types have to match what the service sends, the CMIS 200908 namespace for example. Otherwise deserialization will quietly produce empty objects. Consumers that import SmartAgentCommon.QuatevioServiceReference also need the SDK namespaces, so those callers need using directives added too. A test should round-trip a getRepositoryInfo response and check that the fields and enum values fill in correctly.